The `_type_` field descriptor in this data contract reports its primitive type as `cEntityType` instead of naming the kind of field it is. Code that reads `primitiveType` to decide how to handle a field cannot recognise `_type_` as an enum. The same field is described in other ways across the other contracts. `_type_` should report itself as an enum, consistently wherever its descriptor is produced.

For field id 12041062, `getFieldDef` returns an `Fdef` for `_type_` with `PrimitiveType.cEntityType`, in the case 2 branch of its switch. `getAllFields` adds an identical descriptor. The fifth argument is true only for `_type_`. `cEntityType` reads like the name of the field's type, probably the `EntityType` enum, rather than a kind. So anything that switches on the primitive type has to special-case it, or it falls through.

The sibling contracts describe the same `_type_` id in their own ways: `OBJECT`, `CS_LONG_STRING`, `ClassType` and `UINT32`. They should all move to `Enum` together, so the field means the same thing everywhere. I prefer the existing generic `Enum` kind to another type-specific kind, because a per-type value just repeats the problem.

The two descriptors in this file must stay identical. The name, the id 12041062 and both boolean flags stay as they are, and only the kind changes. I still need to check whether `cEntityType` is referenced anywhere else once nothing here uses it.

A test should assert two things:
- `getFieldDef(12041062).primitiveType` is `Enum` and the fifth flag is still set.
- The matching entry from `getAllFields` agrees with it.